Several game scripts, this tile-grid one among them, no longer compile. Their click handlers compare against mouse event names that the shared events library does not define under those names. They also pull in visual-utility namespaces they never use. The grid's tap handling should build again and work as before, including ignoring taps while canClick is false.

The tap handler on this grid checks for MouseEventType.MOUSE_DOWN together with canClick. The MouseEventType enum in EduUtils.Events declares only DOWN, PRESSED, UP, CLICK and EXIT, so that member does not exist. Sibling managers spell the same check in other ways, such as OnMouseDown and ON_MOUSE_DOWN, and that drift is probably why they break together. The fix is to compare against DOWN. The event processor raises DOWN once when the button goes down, before PRESSED, which matches the old press semantics. PRESSED would be wrong, because it also fires while the button is held. CLICK would be wrong too, because it fires only on release. The canClick guard stays as it is, so taps during shuffles and after the win are still blocked.

The file also imports many EduUtils.Visual sub-namespaces and UnityEngine.UI, which it does not appear to use. Some of those namespaces may no longer exist, so I drop them. I still need to check that none of the remaining code relied on them. A test should confirm that a DOWN on a tile reaches the handler, and that the handler does nothing while canClick is false.